The Oracle connection page in the data-source wizard has three faults. When a named instance matching the stored NamedInstance is in the list, the first entry still ends up selected. Known servers are added to the server list again each time the page is activated. And Next can be pressed with an empty SID. The page should keep the matching instance, list each known server once, and require both server and SID.

Three small faults sit in this wizard page. After the named-instance list is filled, the code unconditionally sets cbNamedInstances.SelectedIndex to 0 whenever the list is non-empty. That wipes out any selection made earlier for a match with NamedInstance. Guarding the reset with SelectedIndex < 0 keeps a real match and still picks a default when nothing matched. On page activation, every OracleBrowser.KnownServers entry is pushed into cbServer.Items without a check, so going back and forth duplicates them. I could clear the items first, but that would throw away anything else already in the list. Skipping servers that cbServer.Items already contains is less invasive. Last, in the server text handler, CanNext is set from the server text alone after ValidatePage runs. That overrides ValidatePage's result and lets Next through with no SID. I make it require both cbServer.Text and cbSID.Text to be non-empty.

cbSID_TextChanged probably updates CanNext on its own, and it still needs a look so both handlers agree. Tests should check three things. A NamedInstance that matches a later entry stays selected. With no match, the first entry is selected. Activating the page twice leaves each known server in the list once. Next stays disabled while either field is empty and becomes enabled once both have text.